Saving and continuing does not restore the whole game. After つづきから, fields lose their growth, health and bonus stats. A running contest, a rank-up challenge, equipment under development, town items and their timers, held corners and job applicants are all gone. The carry-over from a previous play also replaces the first staff member's name, looks, hat and job chosen at the start, when only their abilities should carry over. The title menu's "データを消してはじめから" does not actually remove the save. Players should continue exactly where they stopped.

Right now the game save writes the money, the map's buildings with their field data ids, and then the residents. Each resident is written as id, character index, name, flags, home building index and body. Loading mirrors that and nothing more. Everything else the simulation keeps running is never persisted. That covers each Hatake's state_, kenkou_ and bonus params, the map's uniqueItem_ and uniqueItemFrame_ arrays, cornerList_, employHuman_, contest_, rankup_, and each human's soubi_kaihtasu_id_ and soubi_zairyou_. After a restart those come back as defaults, which is what players see as lost progress.

I'll append the missing state to the stream in a fixed order and read it back in the same order. Fields go right after the buildings. I write the count, then for each field the index in buildings_ of its first building, then state_, kenkou_ and nine bonus values. The bonus value is GetParam(j, true) minus GetParam(j, false), so only the extra over the base is stored. On load I reapply it with SetBonusParam after the field data has been set. Next come the unique items, written as an item id or -1 plus the frame, and the corners, written as a corner id or -1. Both are bounded by the map's own array lengths. I identify a field by a building index because hatake objects have no id of their own, and the building list is already rebuilt first.

Residents and applicants need the same record. So I'm pulling the per-human write and read into a shared pair that also carries the development id and the material pairs. Residents are written first, then employHuman_. Applicants usually have no home, and IndexOf gives -1 for that, which the reader already treats as none. After the humans come the contest and the rank-up. The contest is stored as its data id or -1, then xi_, yi_, point_ and four shinsaTensuu_ entries. The reader loops over shinsaTensuu_.Length, so I still need to check that the array really has four entries. The rank-up is stored as the human's id. It has to be read after all humans exist, because I restore it through GetHuman(id).ToRankup() rather than trying to rebuild the challenge object by hand. All of this changes the layout, so saves written before it won't load correctly. That seems acceptable for a format still being shaped.

I also want SaveSystem called after the game file is written. That way the system save probably stays consistent with a slot that now holds data.

The carry-over bug is separate. ApplyCarryOverResidents sets characterIndex_ and name_ on the first resident and reads the whole body into them. That overwrites who the player picked at 85. Instead I read the name unconditionally to keep the stream position, and for the first record apply only the body. I save accessory_ and job_ beforehand and restore them afterwards, because ReadHumanBody also writes those. Applicants keep getting the name and body, and their character index comes from the constructor.

On the title screen, result 2 should delete the save before starting fresh, while result 1 just overwrites it later. The subform should reset result_ to -1 when its dialog closes, so a stale choice isn't acted on. A test should build a running game with all of this state, save, restart, continue, and check each piece. That means the field's state and base plus bonus param, the contest's data, cell and votes, the rank-up human, a second resident's home and development, the item and its frame, the corner, and the applicant's name.